In the coins shop, if the Google store never returns the pack list, the shop just keeps waiting. The request's failure path never reaches the caller. A store that stays silent should end the wait, show the "Intentando reconectar..." popup and retry, so the packs eventually appear.

In PaymentWayGoogle, the callback passed to WaitForEvent does nothing when okGetSkus is false. It only unsubscribes OnUnexpectedErrorInStore and OnCurrencyInfoResponse and calls onDone inside the success branch. On a timeout or error, the caller is never told, so the connection-trial popup and its retry never run. The handlers also stay subscribed, so each retry probably adds another subscription. I want the unsubscription and the onDone call to happen every time. The result should be built only when okGetSkus is true and skusList.Count matches skusConfigured.Length; otherwise onDone gets null. Passing null probably fits how the caller already treats a count mismatch, which makes more sense than adding a separate error callback. Callers need a check that they handle null.

The test drops the next store answer with LoseNextAnswer and opens ShopCoinsMenu. It then needs to confirm that the popup appears within 8 s, which allows for the 5 s timeout, and shows the reconnect text. Finally it confirms that a CoinsItem appears after the retry.